The mystery layer item's setup throws a null reference when the layer has no level data attached. The whole item then fails to display, including its reward/progress line. The item should still render in that case, with the title name and "Lv." label simply left unfilled, rather than crashing the UI.

In the setup method of MysteryLayerItem, the code finds the Title transform and gets the MysteryLayerName label. It then reads mMysteryLevel.iINameID and mMysteryLevel.iLevelDifficultyLevel without checking them. When mMysteryLevel is null, probably because no matching level config exists for this layer, the first dereference throws. The rest of the method never runs, so the reward text built from string 13780 and mMysteryLayerInfo.Progress is never set either.

I'll wrap only the title-name and level-label writes in a null check on mMysteryLevel, and move the Level lookup inside that block, since it only serves that label. I'm not returning early, because the reward prefix comes from string 13780 and the progress from mMysteryLayerInfo, and both can still be shown. That object is still dereferenced unguarded, and I'm leaving it as it is. The labels then keep whatever text they already had, so where the data comes from still needs a look. A test should build an item with a null mMysteryLevel and assert that no exception is thrown and the reward text still appears.